The profanity-filter class uses cryptic names for its punctuation handling. The pattern string is called `pregex` and its compiled counterpart is called `pr`. Anyone reading the word-checking and game-name validation code has to look up the declarations to learn that these strip or detect punctuation. In one method the result string is declared as null and then set to empty on the next line, which adds noise. I want this class to read clearly, like the cleanup done in neighbouring classes, with no change at all to how messages are filtered or how game names are validated.

Right now the class holds a public static string `pregex` set to the Unicode punctuation category pattern. It also holds a public static `Regex pr` built from that string. The word-filtering loop calls `Regex.Replace(current, pregex, string.Empty)` to strip punctuation before each dictionary lookup. It does the same with `end + pregex` when it checks tense endings, and once more before the `badWords` check. The method that collects bad words runs the same replacement on the lowercased word. `ValidGameName` uses `pr.Match(nm)` to find punctuation in a proposed room name. None of this is broken. The names simply hide what the values are for.

My plan is to rename the string to `punctuationPattern` and the compiled regex to `punctuationRegex`, then update every use inside the class. I considered routing all the `Regex.Replace` calls through the compiled instance instead. I am not doing that here. The `end + pattern` call builds a different pattern anyway, and changing how the calls work is not a pure rename. Keeping the static `Regex.Replace` calls with the renamed string means behaviour is identical. I will also merge the `finalMsg` null-then-empty pair into a single declaration that starts as `string.Empty`, which is equivalent.

Both fields are public static, so other scripts may read `Lexicon.pregex` or `Lexicon.pr`. Before renaming I still need to search the project for outside references and update them, or the build breaks. Unity serialization is not a concern, because static fields are not serialized in the inspector.

No logic changes, so a test only needs to pin current behaviour. Filtering a message that contains a dictionary word with trailing punctuation should keep the word. A listed swear word that ends in "ed" should still be replaced with `filteredStr`. `ValidGameName` should reject a name containing punctuation and accept a plain single word. The bad-word collection method should still return the swear words it finds. A compile of the whole project should confirm that no other file still uses the old names.